The block in PlayerScriptInfusion that scales the GUI textures by heightScale is hard to read and maintain. It declares fifteen separate throwaway Rect locals, tempinset01 through tempinset15, each used exactly once, to scale the width, height and x of textures 1, 2, 3, 6 and 7. The numbered names say nothing and clutter the method. Adding or removing a scaled element means renumbering. I want this section tidied so it is easier to follow and edit. The scaling result on every aspect ratio must stay exactly the same.

Right now, for each of the GUI textures at indices 1, 2, 3, 6 and 7, the code does three copy-modify-assign steps on `pixelInset`. The first multiplies width by `heightScale`, the second height, the third x. Each step reads the Rect out, changes one field and writes it back. Because `pixelInset` is a property returning a struct, the copy-out and write-back is required. You can't assign to a field of the returned value directly. Every step gets its own freshly declared local, numbered tempinset01 to tempinset15. The comment above explains the intent: only heightScale is applied, so these elements keep their shape on any aspect ratio.

The trouble is purely readability. Fifteen distinct locals, each used once, give the method a pile of meaningless names. The numbering also implies a relationship that isn't there. The names are unclear and add nothing a reader can use.

The smallest fix that keeps behaviour identical is to declare one Rect, `inset`, on the first statement and reuse it for all fifteen steps. Each step still re-reads `guiTextures[i].pixelInset` before modifying it. That re-read matters when I move from one texture to the next: the local must hold the current texture's inset, not the previous one. Within a single texture the re-read is redundant, since the value just written back is what gets read. It stays harmless, though, and keeps every step self-contained.

The code also suggests a bigger rework. One read per texture could scale width, height and x together before a single write-back, or a loop over an index array {1, 2, 3, 6, 7} could replace the repetition. Both would be cleaner, but they reshape the block more. A loop also hides which indices are scaled behind a data array. I'm choosing the conservative rename here so the change is easy to verify statement by statement. The loop can come in a separate step if wanted.

On edge cases, nothing about order or arithmetic changes. Width, height and x are each still multiplied by heightScale exactly once per texture, in the same sequence. The code right after this reads the full bar width after scaling, so the values it sees stay the same. I need to check that no other local called `inset` already exists in this method's scope, or the declaration would clash. It's also worth confirming that the tempinset names aren't referenced anywhere later in the method. Since each was used only on its own statement, that's probably the case, but the compiler will tell me. Indentation in this region is inconsistent: the first statement is indented one level deeper than the rest. I'll leave that as is to keep the change focused.

No other files need touching. Testing this is mostly a matter of equivalence. A check, or a quick manual run at a couple of screen heights, should confirm that each of textures 1, 2, 3, 6 and 7 ends with width, height and x equal to the original values times heightScale. Their y values should be unchanged. Textures at other indices should keep their inset untouched. At a 640-pixel-high screen, the comment says an inset 50 wide should come out 100.